When several 2D nodes are selected, the property editor for a PointF property does not show whether X and Y differ across the selection. It should mark each component separately when the selected nodes disagree, as the 3D slice editors already do.

The base editor already has compareNumber. It reads the widget value from the first instance, and when InstanceCount is greater than 1 it runs X and Y comparers to flag components whose values differ. It is typed to Slice3DObject, though, so PointFEditor cannot reuse it for Node2DObject selections. Making compareNumber generic over the instance type lets each editor pass comparers for its own object type without duplicating the marking logic. The existing Slice3DObject callers probably keep working through type inference, but I still need to check them.

In PointFEditor I override SetControl and call compareNumber with Node2DObject. A small helper reads the PointF through _propertyItem.PropertyData.GetValue for each node. It casts directly, so the property has to really be a PointF, which fits this editor. A test should select nodes whose X values match and whose Y values differ, and confirm that only Y is marked. It should also confirm that a single selection marks nothing.